The TwipScaler code and its supporting types use unreadable identifiers for the device class, its DPI accessors, the owner class, the scaling-mode enum and its default member, and the attached-device field. This makes the scaler hard to read, review and test. Give these types and members descriptive names without changing behaviour.

Today TwipScaler holds its attached device in a field called awa, typed as __nb4d8d4e0f4d1841572c652df. That device class exposes its horizontal and vertical DPI through methods named 葊 and 草. The owner type is 瘽, and the mode enum 췔 has a single member, 筁, which is the mode a new or reset scaler starts in. Nothing about these names tells a reader what they are. Only the comments do, and Attach's scale math reads as dividing two mystery calls by 1440. I am renaming them to DisplayDevice, DpiX, DpiY, TwipScalerOwner, ScaleMode, Default and attachedDevice, matching what the comments already say.

This is a pure rename with no logic change. Every reference must be updated: the Device and Mode properties, Reset, Attach and the constructor in the other TwipScaler part, and the tests that construct the owner and devices. The existing test should still pass unchanged in meaning. It checks 0 before attach, 48 and 60 at 96 and 120 DPI, and round-half-to-even at 48 DPI.